The server data-access methods in the DallaDex management layer misbehave on edge cases. Looking up a server by id that does not exist throws instead of returning nothing. Listing servers that have no server group throws on the first row because the NULL group id cannot be cast. When any row fails to convert, the data reader stays open on the connection. Missing servers should come back as null, and ungrouped servers should be listed with their group shown as the usual "no value" sentinel. The reader should always be closed so one bad row does not tie up the connection.

Three methods share one pattern. They execute a reader, loop or read once, and cast each column straight from GetValue. Only after all of that do they call reader.Close(). GetList and the group-filtered list method both copy an ArrayList into a typed array and then close. The single-row lookup by server_id calls reader.Read(), ignores what it returns, and hands the reader to GetDataItem. The doc comments already admit both faults: the reader is left open if a cast throws, and a missing row makes the reader throw rather than return null.

The group-filtered method has a concrete trigger for the first problem. When server_group_id equals Int32.MinValue it selects rows whose server_group_id is NULL. Then it does (int)reader.GetValue(1), which fails on DBNull for every row that query returns. So that branch can only succeed on an empty result, and when it fails it also leaks the open reader. Elsewhere the code uses Int32.MinValue as the "no group" sentinel. Mapping a NULL column back to that value keeps the round trip consistent: whoever asked for MinValue gets rows tagged with MinValue. I'll check reader.IsDBNull(1) before casting. I could switch the whole row mapping to Convert or nullable types, but that would change the DallaDexServersData field types and break callers. I'm limiting the change to the one column the query is known to return as NULL.

For cleanup I'll wrap the read loop in try/finally and close the reader in the finally block. I considered a using block, but try/finally matches the explicit Close style already in the file and makes the ordering obvious. The typed-array copy can move after the finally, since it only touches the ArrayList. In the lookup I'll start data as null and call GetDataItem only when Read() returns true. A missing id then returns null with the reader closed. Callers that relied on an exception for "not found" probably need a look for null handling. GetDataItem and GetListDataItem may have the same DBNull issue on server_group_id, and that still needs checking. The doc comments and the inline comment for the NULL-group query must be updated so they stop describing the old throwing behaviour.

Edge cases to consider. An empty table still yields an empty array. A row with NULL in some other column still throws, but the reader now gets closed. Where the connection is opened and closed is outside this change and should stay as it is.

Tests should cover four things. Look up a nonexistent server_id and assert null. Call the group-filtered list with Int32.MinValue against servers with a NULL group and assert they come back with server_group_id equal to Int32.MinValue. Call it again with an empty result and assert an empty array. Finally, force a cast failure and confirm that a later command on the same connection succeeds, which shows the reader was released.